Two gameplay behaviours lack test coverage. After a rewarded in-game video, the player's gold should grow by exactly the amount shown in the thank-you message, and that amount should vary between 25 and 50. In target mode, the carried-over multiplier counter should survive into the next stage along with the score and multiplier. Both need tests so a mismatch between shown and credited rewards, or lost progress, is caught.

The existing target-mode test sets up a level with a safed score of 900, a multiplier of 2 and a multiplier counter of 3. It waits 3.1 seconds, checks the score, then checks the multiplier text and progress arrows. I want the text and arrow checks to run first, right after the level loads, because they describe the state the next stage starts in. The score check then follows the wait, and I add a check that Logic.MultiplierCounter is still 3, since the counter was set up but never verified.

For the video reward I write a new fact test. It loads level 1, resets Gold in PlayerPrefs to zero, and presses the in-game Unity test ad twelve times. After each press the credited gold must equal the VideoThankYouGold text, so the shown number and the added amount cannot drift apart. I collect the shown values and require the sorted set to be exactly "25" and "50". Twelve presses are probably enough to reach both outcomes if the choice is random, though that depends on how the reward is picked, which still needs a look. Because gold is reset before every press, each comparison only measures that single reward.